Nothing in the trade tests checks the blind-box multi-draw button when the current round has fewer than five boxes left. We want a test showing that pressing it draws only the boxes that remain and is priced as that many single draws. Then a player with just enough coins is not turned away and the request covers the right number of boxes.

The blind-box part of the trade tests opens `BlindboxDrawPanel` from a "获取数据" message and checks the drawn-out round listing. It never exercises `m_Btn_Five` when the server reports a round with only a few boxes left. That edge matters in two ways. The cost must be worked out from the boxes actually drawn, not from a fixed five. The outgoing `Proto_CS_BlindBox` must not ask for more indices than exist. I add the case next to the existing blind-box steps rather than writing a separate test, so it reuses the same `Receive`/`Opened`/`Last` helpers and panel lifecycle.

The test sets `me.unBindGold` to 300, which the comment says covers three single draws. It sends a "获取数据" message with `DrawCount = 3`, clicks the five-draw button, and asserts that the last sent request carries exactly three `ClientIndice`. It then closes the panel so the following pool-listing step starts clean. No production code changes for this.